The VM custom-properties engine fails to compile against the reworked VM config and connection data model, which now uses typed enums and a new shared set of resource config states. It still has to find enabled SPF VM Cloud connections and query only VMs that are in a steady, fully created state. Otherwise custom properties are no longer refreshed for those VMs.

Right now the loop compares `ConnectionType` against `(int)PlatformConnectionType.SpfVmCloud`. It filters `VMConfigDatas` on `CurrentState` and `DesiredState` both equal to `(int)ResourceConfigState.Available`. `RetrieveUniqueVMInfo` then fills each `VMBasicInfo` with `vm.VMConfigId` and `vm.ConnectionId`. Elsewhere the old states are being moved onto `ResourceConfigState` values such as `Created`, `Deleted` and `Error`. The connection type is compared against `ConnectionTypeEnum`. So these int casts and the `Available` member no longer line up with the model. I compare typed values directly instead of keeping casts. An int cast against a typed property either won't compile or would quietly compare the wrong numbers. `Created` is the steady equivalent of the old `Available`. A VM only qualifies when both current and desired state are `Created`, so VMs mid-transition, deleted or in `Error` stay out.

On the config side the key is now `Id`, so `VMConfigId` is taken from `vm.Id`. I drop `ConnectionId` from `VMBasicInfo`. I still need to look at whoever reads `VMBasicInfo.ConnectionId` to confirm nothing relies on it. A test should check that disabled or non-SPF-VM-Cloud connections are skipped and that configs with mismatched states are excluded. It should also check that each `VMList` entry carries the config's `Id`.